Saving an INI file replaces accented letters such as "é" with "?". Reading an encrypted file back has the same problem, so a value like "café" does not come back as written. Reading also fails on files that are read-only or that another process has open, because the file is opened as if for writing. When a write fails partway, the file can stay locked. Saved settings should come back byte for byte, read-only files should load, and a failed write should leave no file locked.

Right now ReadIni opens the file with only FileMode.Open. That asks for read-write access, so a read-only or shared file cannot be read. After decrypting, it turns the plaintext back into bytes with Encoding.ASCII. WriteIni also uses ASCII for the plain branch. ASCII turns every character above 127 into '?', so a Latin-1 letter is lost on save, and on load in the encrypted path. In WriteIni, `fs` is only closed on the success path, so an exception after opening leaves the stream open. The stage number in the catch already shows that a write can fail between steps.

I'll use ISO-8859-1 on both sides, not UTF-8. The decrypt path sets fileLen to tstr.Length and then walks the buffer, and the read loop probably casts each byte straight to char. Both assume one byte per character. Latin-1 maps bytes 0 to 255 one-to-one onto chars, so every byte comes back exactly. UTF-8 would break the length assumption and change files that are already on disk. The ciphertext read stays ASCII, since the encrypted text is probably plain ASCII. I still need to check that Simple3Des passes non-ASCII plaintext through unchanged.

To fix the leak, I'll set `fs` to null at the start and close it in a finally block. The read opens with FileAccess.Read. The sibling INI class and the registry-key export need the same treatment. A test should write a file holding "café" and add a key. It should then check that the bytes written back are exactly the Latin-1 bytes expected, and that an encrypted save reads "café" back.